The quality gateway rules for shipments still run on helper types with unclear names. These rules cover whether the destination country is recognized, whether a service may ship to that country, and which special services a site service requires. The rest of the shipping code is moving to the shared country lookup and the readable shipping-service API, and these rules should use the same sources so every check agrees. The LSO Mexico rule should also stop failing outright when the destination country cannot be resolved.

Today the destination-country check builds an at.jU from the ship-to country name and returns its jZ flag. The service-availability rule builds an at.kh and reads its kw and ky members. The special-services rule calls at.mB.mD with the whole siteService object. None of these names says what it means. Meanwhile the same method already calls RatingLookups.CountryLookup.ResolveCountry and IsUsJurisdiction, so country logic is split across two mechanisms. I want the country check to be "ResolveCountry returns something". That is the same resolution the LSO branch and the label code rely on, so "known country" means one thing everywhere.

For the service rule I use the renamed shipping-service type through its named members. ServiceCode replaces kw in the LSO "M" test, and IsInternational replaces ky in the fallback. The existing LSO branch dereferences ResolveCountry(...).IsoAlpha2 directly, so an unresolvable country name throws instead of answering. I make that access null-conditional. An unknown country then simply fails the Mexico shortcut and falls through to the US-jurisdiction or international test.

For required special services I call the special-service gateway's GetRequiredSpecialServices. It takes the site name and siteService.SiteServiceCode, not the whole object. The empty-list early return stays as it is. Other callers of the old helpers, such as the freight shipment class and the label converter, are moving to the same names, so this file has to follow. A test should pin down three things. An unrecognized country name makes the country rule return false without throwing. An LSO service with code "M" to MX passes. An LSO service to an unresolvable country does not throw.